Several end-to-end tests (the start run, the hangar, equipping the ship, the options dialog) each repeat the same preparation by hand. They register the levels, mark the intro as played, redirect the console, load level 0, run the splash for eight seconds, play, then restore the console. The copies have drifted: some restore the console in two places and others register levels in a constructor. I want one shared way to start a run as a player does and get back what the game printed, so new scenario tests stay short and consistent.

Today each scenario test builds the same scaffolding. It calls Program.RegisterLevels, sets SaveGame.IsIntroPlayed to true, swaps System.Console.Out for a StringWriter, calls Application.LoadLevel(0) and Engine.Run(8.0f), and restores the console in a finally before checking the text for "Exception". I plan to move this into one TestRun.Start(Action play). It will do the registration, the intro flag, the capture, the splash run and the restore, then return the captured string. I prefer taking the test body as a callback over separate begin and end calls. The console restore must happen even when an assertion inside the body throws, and a try/finally inside the helper guarantees that in every caller.

Each test body moves into a lambda. In the settings test, coOptions and nQuality are read by assertions after the run, so I declare them before the call and assign them inside. That test's outer try/finally still resets volumes, mouse and other settings, but it no longer touches the console. The hangar and equip-ship tests drop their System.IO import, since they no longer create writers directly.

In the start tests, the fixture constructor currently calls Program.RegisterLevels for every test. The J03 start run now gets it from the helper, so I move the call into J01. It must stay before the Stage_0 registration so the stub is not overwritten. Any other test in that class that depends on the registered levels still needs a look. The checks that pin this down are J03's exact sequence of loaded levels and shown dialogs and the absence of "Exception" in every converted test's output. Both must hold as before.